Outbound documents are not actually written. When an outbound run reaches the CSV or XML writer, the configuration is loaded, but nothing goes into the stream and the reported record count is always 0. In the "individual file per record" XML mode, no file is written, sent or logged at all. The writers should produce real content from the document's instructions. They should honour the configured encoding and XML settings and return the number of records written. Per-record mode should write, send and log one separate file for each record, so partners actually receive data.

Today writeToCSVFile and writeToXMLFile run their pre-event handlers, resolve the CSV or XML outbound configuration, and then set __retVal to 0. The stream that runOutboundCore opens on the blob comes back untouched. writeToMultipleXMLFiles resolves its configuration and goes straight on to the post-event handler. So every outbound document ends up as an empty blob, or as nothing in per-record mode, with a record count of zero. That count probably feeds the delete-if-empty decision in runOutboundCore, so empty files may also be handled on false information.

For the CSV path I want a StreamWriter over the caller's stream. Its encoding should come from EVVINEXUtility.getEncoding, built from the configuration's encoding, endianness, byte-order-mark and optional flags. The work of producing rows belongs to the instructions, so I construct AODXCSVOutboundInstructionsIM from documentKey, documentVersion and the configuration, run it against the writer, and return its result as the count. I flush rather than dispose the writer, because runOutboundCore owns the stream in its using block and should be the one to close it. The XML path is the same: XmlWriter.Create with the settings from getXMLSettings, WriteStartDocument, run AODXXMLOutboundInstructionsIM, then WriteEndDocument and Flush. I keep the document boundaries here and not inside the instructions, because the per-record mode needs to drive them differently.

Per-record mode cannot simply call the instructions' run, since that would put every record into one document. Instead I call initializeQuery and step with queryNext. For each record I open a fresh blob stream from a new EVVINEXSendFileInfo. I write the optional collection element, which applies only when collectionName has a length, and then the object element. Inside it I iterate parmChildrenInstructions and run each child against the writer, then close the elements and the document. Each file is then passed to sendFileHL and recorded with insertIntoLogTable. That is why runOutboundCore nulls its own send info in this mode: it must not send or log a second, empty file.

The subtle edge case is the file name. getSendFileInfo probably derives the name from a timestamp, so two records processed quickly could get the same name and overwrite each other. I compare against the previous name, and while they match I sleep one millisecond and ask again, up to 10 tries. The bound keeps a stuck clock from hanging the run. Other edge cases: a query with no records should produce no files; a record with no child instructions still yields an object element; an empty collectionName must not emit a wrapper element.

Around this, the class relationships need tidying. Custom outbound document classes are validated by what they extend. That check should name EVVINEXFileSysOutboundDoc, and a global alias lets the AODX spelling of the class still resolve. Other callers that reference the old name still need a look.

Tests should pin down several things. The CSV and XML writers should return the instruction run's count and leave non-empty, correctly encoded content in the stream without closing it. The XML output should be well-formed with a declaration. Per-record mode should produce one distinct file per record, with and without a collection wrapper, and one log entry for each file sent. runOutboundCore should send nothing extra in that mode.